When the game runs headless from this console host, nothing tells me which screen the player is currently on. Taps are fed in blind. I want the console to report the visible screen whenever it changes, so scripted or remote input can be followed and checked.

The main loop loads the scene and starts a stopwatch. Each frame it drains queued taps through _tap, calls Host.Frame(), and sleeps to hold about 60 frames per second. It never says what is on screen. UIGeneral already knows the active CanvasGroup through GetCurrentCG(), so I can read that right after Host.Frame(), once the frame's taps have been applied. I keep the last printed name in a local and print only when the name differs, in brackets. Printing every frame would flood the console, and hooking each screen transition inside UIGeneral would touch more code than a host-side check needs.

GetCurrentCG may return null, probably during loading or between screens, so I skip null instead of printing a blank. The first screen prints because the local starts null. Two distinct screens that share a name would be missed, which is acceptable. A test should pin down one line per screen change, none on repeated frames and none for null.